Sending an email with links to several documents relies on a server-side multi-file link operation that the client's IEchoingService contract does not offer. The client should build the document links itself and create the email from them, so the feature works against the existing service contract.

The method wrapped in the trace-log decorator calls CreateEmailWithDocumentsLinksExtendedCore, passing documentLinksInfo, hostName and userName. That core routine depends on multi-file link operations the client's IEchoingService contract doesn't expose, so this path can't work against the service we actually talk to. I'll route the call to CreateEmailWithDocumentLinksAsync with the same arguments, where the client builds the links itself. That helper still needs to be written or checked in its class, and it must return the same type the caller assigns to returnValue.

I'll keep the old core method and its lambda that returns Task.FromResult(true), but fence them behind a MULTI_FILE_LINK_OPERATIONS conditional with a comment explaining why. If the contract ever gains these operations, the code comes back without rewriting it, and for now it isn't compiled against a contract that lacks them. The OnEntry tracing around the call stays as it is. A test should cover several DocumentLinkInfo entries and check that the email contains one correct link per document built from hostName. It should also check that no multi-file service operation is invoked.